Every place that puts a new element on a scene (file drops, clipboard paste, media and image insertion, duplication) works out "above everything" on its own, and duplication already computes it differently. The stacking rule should be defined once so new elements always land on top consistently.

Today the drop handlers here, the clipboard session, the media and image insert targets and DuplicateElements each spell out the top ZIndex inline. Most use `Elements.Select(e => e.ZIndex + 1).DefaultIfEmpty().Max()`, which gives 0 on an empty scene. DuplicateElements instead uses `Max(element => element.ZIndex) + 1`, which throws on an empty scene. That case is probably unreachable, since duplication starts from the scene's own elements, but the rules have already drifted apart. Paste and duplicate also repeat the same loop that renumbers a batch upward while keeping its order. I'll add a static TopZIndex and StackOnTop on UndoableSceneOperations. That class is where elements are added, and a static member lets callers with only a Scene use it. Both call sites in this file then call TopZIndex.

Tests should check that TopZIndex is 0 on an empty scene and 5 on a scene with ZIndexes 0 to 4. StackOnTop should give copies of the elements at 1 and 3 the values 5 and 6, in that order. Paste and duplicate should keep behaving exactly as before.